The shared data-source code builds the local image folder path from an Android-only API, which ties this code to the Android platform. It should work out the external storage "/TaskManager" folder without Android-specific calls, so the code can compile and run outside the Android project.

In two places, after calling DownloadImage through the IPicture dependency service, the code builds a local path from Android.OS.Environment.ExternalStorageDirectory.AbsolutePath plus "/TaskManager". It then sets msg.Value to that path plus the old server-relative Value. That Android call probably fails to build where this data source is shared across platforms, since the platform-neutral code should not reference Android types. The file download itself already goes through DependencyService, which is the usual way to keep platform code out.

I could add a method to IPicture that returns the storage path. But that means changing the interface and every platform implementation. A smaller fix is to read the EXTERNAL_STORAGE environment variable through System.Environment.GetEnvironmentVariable. On Android that variable usually names the same root directory. The catch is that it may be null. Then the path would become just "/TaskManager", which is wrong. I'd like a test to pin down that msg.Value keeps the same shape as before on a device, and I need to check that the folder DownloadImage writes into still matches this path.